The timeout loops in the PIKVM VNC code use vague local names, `dt` for the start moment and `diff` for the time passed. Someone reading the retry loops has to work out what each variable holds before they can check the timeout logic. The loops should read plainly, with names that say what each value means. Behavior, timing and log output must stay exactly as they are.

Two places poll until a timeout: the VNC process wait loop and `ReadVNCViewerLogFile`. Each records `DateTime.Now` into `dt` and computes `diff` as the span since then. It loops while `diff.TotalMilliseconds <= Timeout`, sleeps `TimeoutBeforeNextTry` between tries and recomputes `diff` at the bottom. The logic is fine, but `dt` and `diff` give no hint that one is the start moment and the other the elapsed time. That makes the inclusive `<=` bound against `Timeout` harder to check at a glance. I'll rename them to `startTime` and `elapsed` in both methods so the two loops read the same way.

I considered using a `Stopwatch` instead of wall-clock subtraction. That would change behavior, for example if the system clock moves. Here I want a pure rename, so I'm leaving the `DateTime.Now` arithmetic as it is. The debug message "diff time in seconds:" keeps its exact text, and only its interpolated value now reads `elapsed.TotalSeconds`. That way anyone searching logs for that string still finds it. The variables are local, so nothing outside these methods needs to change. No new test is needed beyond confirming it compiles and that existing behavior around the timeout is unchanged. If there is coverage, it should still show that the loop exits once elapsed time exceeds `Timeout`.